A test assertion on the GetReportDataByDateType report is flaky. It expects the flow's "lastValue" to be exactly the string "20.00". But that value is formatted with the sensor type's digit count, and other test fixtures may already have synced or changed that count. When they have, the string differs (for example "20" or "20.0") and the test fails even though the value is right. The check should pass whenever the reported value is numerically 20.

The test builds a station with a "瞬时流量" sensor and checks several endpoints. For GetReportDataByDateType it takes sensorItems → Value → lastValue as a string and compares it to "20.00". The report rounds and formats the value by the digits set on the sensor type. That sensor type appears to be shared, and other fixtures' syncs may set its digits before this test runs. So the exact text depends on test order, not on whether the value is correct. What this test cares about is the value, not its formatting.

I'll parse lastValue with double.Parse and compare it to 20, as the getFlowTodays assertion just above already does with its numeric value. I'll also add a comment saying why the text isn't compared. Another option is to pin the sensor type's digits inside this test, but that would fight other fixtures' setup and add state changes. Comparing the number is smaller and holds for any number of digits, because 20 formats as 20, 20.0, 20.00 and so on, and each parses back to exactly 20. One edge: double.Parse uses the current culture. The value carries no grouping separator, and a culture with a comma decimal is unlikely here, so I'll leave it as is. No other code needs to change.